The SDK wrapper's share and item-lookup code refers to enum members under names that the current idms20 type definitions do not use, such as `ConditionOperatorEnum.coEqualTo` and `AceTypeEnum.atSecurityObjectShare`. The wrapper needs to build against the current interop definitions again.

Behaviour must not change. Queries on ItemType, ItemID and ItemKey should still filter by equality. Sharing an entity with a principal should still create a share-type ACE.

This matters because nothing in this part of the SDK can ship or be tested until it compiles.

In this file, every place that builds a query `Condition` sets its operator to `ConditionOperatorEnum.coEqualTo`. These are the conditions on ItemType, ItemID and ItemKey. The lookups combine one, two or three of them before adding them to `oQuery.Conditions`. One method only adds the ItemType and ItemKey conditions inside their own blocks, presumably when the matching argument is given. Separately, the share routine builds a `CEntityAccessAce` through `CreateCEntityAccessAce` with `AceTypeEnum.atSecurityObjectShare`. Nothing about the logic is wrong. The trouble is the names themselves.

In the current idms20 definitions, `ConditionOperatorEnum` has no `coEqualTo` member. Equality is `ConditionOperatorEqualTo`, with value 1. Most of the other members keep a `co` or `loe` prefix, which is probably why the old name looked plausible. The ACE constant is the same kind of problem: the share value I need is `AceTypeEnum.atShare`. I have not seen that enum's definition in this change, so I still need to check its member list before relying on that name. Other SDK code that talks to the same library is being moved to the same spellings. That includes `SecurityPrincipalTypeEnum.User` and `Role`, `SortOrderEnum.dsAscending` and `LogicalOperatorEnum.dloAnd`. So this file is one part of a wider alignment with the type definitions.

The fix I prefer is to use the member names the definitions actually declare. The alternative is casting literal integers, for example `(ConditionOperatorEnum)1`, so the code no longer depends on names. That would compile. But it hides intent, and it would silently keep working if a value were ever renumbered, which is worse than a compile error. I also don't want a local alias enum or constants in the wrapper. That would be a second source of truth to keep in step with the library. Naming the real members keeps each condition readable as an equality test, and lets the compiler catch the next mismatch.

Edge cases are few, because only the names change. The conditional blocks in the ItemType/ItemKey lookup keep their guards. The order in which conditions are added stays the same. The comments around the share call still describe an ACE tying the entity, the principal and the permission, with a key returned, or 0 on a COM error. The wording "security object share" now describes `atShare`. I should confirm that `atShare` carries the share semantics the comment implies and is not some broader category. Beyond this file, I still need to sweep the rest of the SDK and the action framework for leftover old spellings such as `coEqualTo`, `opEqual` and `Equal`, or the `SPT_` principal names. Otherwise the build will fail somewhere else.

A test should first show that the project compiles against the current definitions. Past that, it should check that each lookup sends conditions whose operator is `ConditionOperatorEqualTo`, with the attribute names and values unchanged. For ItemType plus ItemID, that means two conditions. For ItemKey, ItemID and ItemType, it means three. It should also check that the share path passes `AceTypeEnum.atShare` to `CreateCEntityAccessAce`, and still returns 0 when the COM call throws.